The test for a failed Warehouse_x_Lite_Login asserts on the last line of IntegrationService.log, but that log file persists between runs and other tests. The assertion can pass on a stale entry from an earlier run. The test should check only output produced by the call it exercises.

Right now LiteLoginLogsItsFailureAndReturnsEmpty resets the service stub to 500 with "failure", calls Warehouse_x_Lite_Login, checks the empty reply, and then reads the last line of IntegrationService.log in the base directory. Nothing clears that file first. If the logging path silently broke, the last line could still be an identical error left by a previous run, so the test would not catch the regression. Other tests writing to the same log could also make it fail for reasons unrelated to this one.

I'll delete the log before the call and build the path once into a local so both the delete and the read use it. File.Delete does not throw when the file is absent, so a first run is fine. Afterwards, ReadAllLines throws if the method never wrote anything, and that is the right failure. Deleting is simpler than recording the line count and reading past it. It does assume the logger recreates the file on its next write, which I should check.